The bonus play scene tests wait for the board to move from the tip-and-flower phase into play by sleeping a fixed amount of in-game time. The sleep is 3.5 seconds in the start helper and the replay test, and a total of 3.5 seconds split across two waits in the tip test. This is fragile. If the transition takes a little longer, or the frame pacing shifts, the tests fail or check the wrong state. Also, nothing actually asserts how long the tip stays up. The tests should wait for the real state change, with a bounded cap. They should check that the tip-to-play handoff lands in a sensible time window. Flower counts should be read from the actual flower objects on the board.

Today the start helper clicks the bonus level and, when asked to continue into play, calls host.Wait(3.5f). The tip test waits one second and expects tipDialog to be shown and the state to be GS_APPEAR_FLOWER. It then waits another 2.5 seconds and expects GS_PLAY. The replay test does the same 3.5-second wait before forcing an end by time. Each of these hard-codes a guess about how long the appear phase lasts. The guess is both a little generous and possibly too tight, and the test proves nothing about the length of the tip if it happens to pass.

I want the waits to follow the condition that matters. I'll add a small helper, Until, which steps host.Frame() until a predicate holds. It stops after 600 frames, which is 40 seconds at the game's 15 frames a second, so a broken transition fails on the next assertion instead of hanging. I prefer this to keeping host.Wait with a bigger number. A bigger number only makes the suite slower, and it still hides whether the state was ever reached. If the cap is hit, the loop simply exits, and the following Assert.Equal on GS_PLAY reports the real failure.

The timing itself still deserves a check, just not a sleep. In the tip test I'll wait until tipDialog is shown and record Time.time at that moment. Then I'll wait until the state is GS_PLAY and assert that the elapsed Time.time falls in a range of 3 to 3.5 seconds. That pins down the tip duration from both sides, replacing the old implicit one-plus-two-and-a-half. The frame granularity at 15 fps is about 0.067 seconds, so a half-second window is comfortable. A zero lower bound would let a skipped tip pass, which is why there is a floor of 3. The existing Thread.Sleep calls around the timer checks stay. They exercise real-clock behaviour of play_time_remind, which is a separate matter.

Separately, the flower assertions currently call gameBoard.GetFlowerCount(). I'd rather count what is actually placed. So I'll use GetAllFlowerObjects().Count, and Assert.Empty for the cleared board, which gives a clearer message when it fails. This keeps the count consistent with the five children already checked on flowerContainer. I should confirm that GetAllFlowerObjects returns a collection with Count, and that it reflects the same board state in the clear and refill steps. The 300 coins, one diamond and six-flower refill expectations stay as they are.

The replay test and the start helper both switch to Until on GS_PLAY, so everything downstream of Start(true) now begins exactly at play rather than at an arbitrary offset. The remaining host.Wait(2) calls after taps are about animations settling, not phase transitions. I'll leave them alone for now. The tests should then pin down three things: the scene enters GS_APPEAR_FLOWER with the tip shown, it reaches GS_PLAY with the tip hidden, and that handoff takes between three and three and a half seconds of game time.